Custom documents for sales orders cannot be produced today. When a user chooses a custom document from a sales order's Print menu, the mail merge stops with "Error mail merging document." because merge fields exist only for purchase orders. Sales-order custom documents, both the single-document kind and the order-lines kind, should get merge fields just as purchase orders do. The order-lines kind should give one row per order line. Users can then build letters and line listings from their sales orders in Word.

At present the mail-merge data builder has column sets only for purchase orders. Any other custom document type falls to the default case and throws a MailMergingException ("No merge fields for …"). A sales-order custom document therefore fails straight away with the mail-merge error. The existing UI test pins that failure, and a unit test asserts that SO_OrderLines throws. The helpers in PurchasingColumnLibrary already read properties by name through reflection, so most of them suit a sales order too. Two places hard-code PurchaseOrder: GetOrderLineObject casts the order to reach its line list, and the currency formatter casts it to read CurrencyId.

I plan to add a sales column library that reuses the purchasing helpers rather than copying them. It takes order-level fields from the sales order's own header and customer properties, and line fields only when the document is the order-lines kind. In the merge builder, SO_OrderLines takes its row count from SalesOrderLineList with a floor of 1, so an order with no lines still merges one row. SO_SingleDocument takes the header-only columns. GetOrderLineObject has to branch on PurchaseOrder versus SalesOrder through IList. The currency lookup must read CurrencyId from whichever order type it is given. The reflection names must match the SalesOrder properties exactly, or the fields come out empty.

The unit-test assertion that expects SO_OrderLines to throw goes away. The UI test for this file should drive the Print Preview click for an SO_OrderLines document on a two-line order. On the test machine the merge now gets past building its data and stops at the "need Microsoft Word" message. The test should then call GetMergeData directly and expect a header row containing ItemDescription plus one quoted row for each line.